Front doors do not behave like back doors. When a player, ally or enemy walks through a front door, the door opens, but it never closes again by itself. Every new entry replays the opening animation and sound. A front door should open once, stay open for a short while, then close on its own the way other doors do.

Today `OpenFront` only scales the door sprite and plays the open sound. It never sets `open` or `closeCooldown`, and `CloseFront` never clears `open`. So `Update`'s auto-close check, `open && Time.time > closeCooldown`, never fires for front doors, and its `CloseFront` branch is dead. `OnTriggerEnter2D` sees `open` as false on every entry, so each touch replays the opening. The existing comments even describe this as intended. I don't want to special-case front doors in the trigger. Instead, `OpenFront` will set `open` and a cooldown of three seconds, and `CloseFront` will reset `open`. That puts front doors on the same open/close-timer path the `Update` branch already expects, and both stale comments go away.

To test this, I'll add a front door to the test scene. A helper that builds a door's trigger can serve both the back door and this new one. After the player enters, the door sprite's x scale should be 0.15. After waiting 3 seconds, it should be back at 1. That pins down both the open state and the auto-close.